The helper that turns an integrity-check error code and its accompanying value into text for the driver event log messages has a name, `qs`, that says nothing about what it does. Every record type that reports a failed check on a driver message calls it, which makes those logging lines hard to read and review. I want the helper to have a descriptive name that makes clear it formats an integrity-check result, with every caller updated to match. The log output itself must stay exactly as it is today.

Today several driver event records report integrity-check failures by calling `Utilities.qs` with an error code and a value. In `SetInformationRecord`, case 2 does this when `info.Basic.IntegrityCheck.Error` is nonzero. `CreateRecord` does it for `data.IntegrityCheck`. `SecurityRecord` does it for both `FirstError`/`FirstValue` and `SecondError`/`SecondValue`. `DriverEventBase` does it for each of the header checks. In every case the returned text is appended to a resource or literal prefix, sometimes followed by `FormatStatus()`, and passed to `Logger.aax`, always behind a `Logger.aau()` guard. The name `qs` is unclear, so a reader has to look up the helper to understand what each log line contains.

My plan is a pure rename to a name that describes the job, `FormatCheck`, and I will update every call site to match. The code does suggest another option: keep `qs` and add a descriptively named wrapper. I don't want that. It leaves two names for the same behaviour, and the old opaque one would keep spreading. A straight rename keeps one name, and the compiler catches any caller I miss.

Behaviour should not change at all. Each call site keeps its arguments in the same order: the error first, then the value. The guards, the prefixes and the trailing `FormatStatus()` where it is used also stay the same, so the logged strings come out exactly as they do now. The same holds for the surrounding logic, such as `EventKind`, the `Tags` additions, `Priority` and the fixed payload offset in `SecurityRecord`. The only real risk is an incomplete rename. The helper's definition in `Utilities` has to change, which is probably in another file, and I need to search the whole project for any remaining `qs` references, including any reached through reflection or from outside this code.

For testing, a successful build is the main proof that every caller was found. Beyond that, a test that builds a record with a nonzero integrity error and captures the `Logger.aax` output should confirm that the message text matches what the old helper produced for the same error and value. It should cover both single-check records and `SecurityRecord`, where the two checks are reported independently.